The vendor identification and PCN correction flow misbehaves in three ways. When a register word has a leading zero byte, such as 0x0041, the decoded vendor name comes out wrong. If the user dismisses the confirmation dialog so that it returns nothing, the operation still reports success even though nothing was written. If a parameter write returns no result, the trace logging throws instead of the failure being reported. The correction should report failure whenever it does not complete. The name should decode correctly for every register value, and a missing write result should never crash the flow.

Right now each register value is turned into hex with ToString("X"), which drops leading zeros. The strings are concatenated and decoded two hex digits at a time. So 0x5363 gives "5363", but 0x0041 gives "41", and its zero byte drops out of the decode. Any word whose high byte is zero corrupts the decode. Formatting with "X4" pins each word to four digits, so a pair always lines up with a byte. I want to keep the existing two-digit decoding loop unchanged, and this is the least invasive fix. A test should feed words such as 0x0041 mixed with 0x5363 and check that the decoded string matches byte for byte.

The confirmation dialog has a gap. When DisplayComplexDialogBoxNoBorder returns null, the code returns results while results[0] is still true from vendor detection. A caller therefore sees success although nothing was written. I will set results[0] to false before that early return, and update the comment to say so.

In the write loop, the Trace.WriteLine call indexes writeToModeTPResult[0] directly. If ExecuteCommunicationService returns null, this throws a NullReferenceException inside what is only logging. I will use the null-conditional so the log line survives. That alone would hide the failure, though. The final result check currently fails only when the result dialog returns 0. I will also treat a null writeToModeTPResult as failure. That variable probably holds just the last write's result, so whether earlier null writes should also count still needs a look. A test should stub the write service to return null and assert that results[0] ends up false with no exception.

Another file has the same kind of logging trap. There, Trace.WriteLineIf builds its message string even when the condition is false, so firmwareCompat.AsString() throws when firmwareCompat is null. The null-conditional is needed there too.